Creating and editing functions from the Functions list has no automated coverage. There is no check that each kind the list offers (local and general moods, timed, motor, flag, message, ventilation, RGB, calculation, condition) can be named, given the outputs it needs, confirmed and saved. There is also no check that the editors refuse incomplete input, that Cancel leaves nothing behind, or that a blank name keeps the old one. The search over function kinds also fails when the table keeps no list for a kind. That path should simply find nothing.

The main window tests already cover adding rooms and output interfaces and reopening the file. The function editors reached from list 206 are not covered. Each editor is its own form with its own conventions, and a regression in any of them would only surface by hand. I want one test that drives every kind the list offers through New, confirms it, and checks that the reopened file holds exactly one function of each kind under the given name. I also want a second test for the refusals.

The editors do not agree on much. Most keep the name in a txbName field. Others keep it inside a definition control, fctDefinition1, whose box is named either txbName or infoTextBox1. The name is probably only committed when the box is left. So a helper that sets the text and raises OnLeave on the box is closer to what a user does than writing into the function object directly. The OK handlers also differ: btnOK_Click on most forms, btnOk_Click on a few, and OKButton_Click on the motor form. I pick the handler by reflection instead of hard-coding ten names.

Some kinds cannot be confirmed with a name alone. The motor form needs an output on both fncSelector1 and fncSelector2. The message form needs a display interface checked in clbInterfaces, so I add an AURUS_TFT input to the second central. The ventilation form needs an output on every speed selector in mRelaisConfigs whose Tag is not -1. For outputs I add an AURUS_TUA4 and hand out successive relay loads. Picking in a FncSelector's lists raises its change notification, so the Choose helper calls setFncSet and then RaiseChanged. That way the editor hears about the choice the way it would from the UI. After the new functions are in, I reopen a flag by its key and rename it to "Away". This covers StartEdit's edit path and not only creation.

The second test pins the refusals. A ventilation confirmed without outputs must report "Fill in all the fields of the ventilation.". A message with no interface must report "Select at least one interface.". Cancelling a new ventilation or motor function must leave ventfncs and motorfncs empty. Those editors probably put their function in the table when they open, so Cancel has to take it out again. Messages must stay empty too. A flag given a blank name must keep its default, "Flag 1". I capture the counts inside the message-box wrapper so the assertions run on the table as the editors left it.

Driving all kinds through the list probably exercises the function search in ZoekFunctieInISearchables for every Functions value. GetFunctionList gives null for a kind the table keeps no list of, and the foreach then throws. The right result for such a kind is an empty search, not an error. I fall back to an empty SortedList rather than filtering the kinds beforehand. That way any future kind without a list is handled in the same place. Other callers of GetFunctionList may have the same exposure and still need a look.

The tests should pin several things. Each kind saves one function with the exact names after reopening, which shows that OK added it and the file stored it. The flag edit replaces the name rather than adding a second flag, because flags must stay Single. The two refusal messages must appear in that order. The three counts must be zero, and the flag name must survive a whitespace-only entry.